The climate tests cover importing and saving the climate workbook, but two other things on the climate tab have no test: the buttons that add and remove a daily record, and the button that estimates ET0. A regression in how new records are dated, in which record is removed, or in the ET0 values produced by Hargreaves-Samani or Penman-Monteith would go unnoticed. The same goes for the guidance messages shown when no climate records are loaded or the latitude is not a number. The wanted outcome is tests that pin down this behaviour as users see it.

The climate test class already has a ClimateFile helper that builds a five-day workbook for 15–19 June 2025, and an Import helper that sets CB_ETmethod and drives TS_import through the dialog fake. Both are Private Shared. That means the other test classes being written alongside this one cannot reuse them. I plan to make them Friend so they can be shared within the test project. I prefer that to copying the workbook builder, because a second copy would drift.

For add and remove, I start from a fresh main form with Hargreaves-Samani chosen. I press ToolStripButton1 three times. I expect the date column to read today plus one, plus two and plus three days, formatted dd/MM/yyyy. Each new record takes the day after the last one, and the first record on an empty grid takes tomorrow. Then I press ToolStripButton2 once. The last row should now be today plus two and the row count two, which shows that removal takes the last record and not the first or a selected one. The test reads the date through Date.Today, so it does not depend on the day it runs.

For ET0, I first press ToolStripButton3 on an empty grid. It should show exactly the "Climate records are missing!" message. Next I set Land_txt to 200 and slide HSB_RH, HSB_WS and HSB_SH to fixed positions, so Penman-Monteith gets stable inputs. For each method I set latitude to 0, import the file, and then change the latitude to 40 before pressing calculate. That checks that calculation reads the latitude at press time and not at import time. The expected values in column 7 are 6.88, 6.38 and 7.22 for Hargreaves-Samani, and 5.27, 4.72 and 5.72 for Penman-Monteith, each followed by a single "Done" box. I compare the strings as the grid formats them. I am not fully sure which of the five imported rows these three values belong to, because Cells yields whatever rows the grid holds after the import, so I will check that against the import logic.

Last, latitude "north" must produce only the "Insert Latitude in the appropriate format i.e. 53.128" message. The Dialogs fake records every box, so asserting the whole Shown array also catches any extra message. Nothing in the production code needs to change; only the helpers' visibility does.